The WMS import command, along with other ZWGeo/ZWMS command and module classes, still writes out long fully qualified names such as ZwSoft.ZwCAD.Runtime.ErrorStatus, ZwSoft.ZwCAD.Runtime.CommandMethod and GIS.GisServers on every use. This makes the code noisy and harder to read. These references should use short type names throughout, in a consistent style, while the behaviour of the commands stays exactly the same.

Right now the WMS import command spells out ZwSoft.ZwCAD.Runtime on the CommandMethod attribute over Import. It does the same on every ErrorStatus in Init: the return type, the local status, the comparison with OK, and the UserBreak and OK returns. The servers property is typed as GIS.GisServers. The logic itself is fine: Init calls base.Init, returns early on a non-OK status, shows the ZWWMS_Import_Form dialog and maps a non-OK dialog result to UserBreak. The problem is readability only. I plan to shorten these names to CommandMethod, ErrorStatus and GisServers and leave the control flow untouched. The TORSATOR.WMS.ZWWMS_Import_Form and System.Windows.Forms.DialogResult references on the dialog line can stay as they are for now.

For the short names to resolve, the file needs using directives for the ZwCAD runtime namespace and the GIS namespace. I still need to check that those are present or add them. I should also make sure no other imported namespace has its own ErrorStatus or CommandMethod that would make the names ambiguous. The SHP and WFS import commands, the palette code using DockSides, and the ZWMS eraser and module classes get the same treatment, each with whatever imports it needs. No behaviour changes, so a clean build is the real test, together with checking that the command still registers under commandName and that cancelling the dialog still returns UserBreak.